The Nifty trend-long strategy no longer builds. Its parameter definitions refer to parameter type names that the strategy framework does not define, namely "Number" and "Decimal". The file also imports the TALib namespaces. The result is that the strategy, with its scan-enabled definition, cannot be loaded or optimised.

I want the definition to describe every parameter with a type the framework accepts, so the whole solution compiles again. Every parameter's name, label, default and optimisation range must stay exactly as it is, so saved settings and optimisation runs behave as before.

Today the definition builds its Parameters list with three kinds of type values. ParameterType.Number covers the HHMM times, the score thresholds, ATRLength, LSB, NumContracts, MaxPositions and PyramidMode. ParameterType.Decimal covers StopATRMultiple, PyramidATRTrigger, PullbackATR and ProfitTargetRupees. ParameterType.Boolean covers the skip-day, pyramid and profit-target switches. The file also opens with using TALib and using TALib.Enums. Across the other strategies the accepted spellings are Integer, Double and Boolean, and the old Int, Bool and Decimal names are being removed everywhere. Number and Decimal are therefore the names breaking this file.

The fix for the numeric entries is to retype them, and the real question is which type to use. Elsewhere, NiftyNoSignal and NiftyNoTrendAdaptive mark times, lengths and counts as Integer and only fractional multipliers as Double. Copying that split here would be the obvious move. In this strategy, though, the old code used one generic "Number" type for every whole-valued setting, and no integer-specific type. I would rather not guess where whole-number typing is safe. I am mapping everything numeric to ParameterType.Double, which matches how the fractional ones were already meant to behave. Whether the strategy body reads these values as doubles or casts them probably decides if Integer would have been fine. That still needs a look before anyone tightens the types.

The Boolean entries already use a valid name and stay unchanged. Names, labels, DefaultValue literals and the ParameterOptimizationRange bounds also stay exactly as they are. That includes ORStartTime at 900–1030 step 5, OREndTime at 905–1200, MinBullishScore at 30–100, and SkipScoreLow and SkipScoreHigh at 0–100. Keeping them matters because stored parameter sets and optimisation grids are keyed on those names and ranges.

For the TALib imports, I expect nothing in this file still depends on those namespaces, so I am dropping both using directives. If some indicator call in the body did rely on them, the build will flag it straight away. I would then route that call through whatever the project uses now rather than restore the imports.

There is one edge case to check. Parameters such as ORStartTime now say Double, but their DefaultValue literals are still integers like 920 or 14. If DefaultValue is an object, consumers that unbox based on Type could trip on a boxed int. I need to check how the UI, the optimiser and the parameter binder read defaults. Other files already pair Double with fractional literals, but I have not confirmed any pairs Double with whole-number literals, so this needs a real check. The HHMM values will only ever be whole numbers. With optimisation steps of 5, Double typing should not produce fractional times, but it is worth confirming the optimiser respects the step exactly.

A test should pin down three things. First, every parameter in this definition uses a type the framework recognises. Second, each default value can be read as its declared type without error. Third, the parameter names and optimisation ranges match the current set. Beyond that, the solution has to compile together with the sibling strategy files that are moving to Integer, Double, Boolean and StopLossMethod.CloseOnly, since all of them depend on the same updated enums.